The two ChangeRelationshipState overloads that take a navigation property selector (DispId 12 and 13) name their GenericExpression parameter by a partial path, Linq.Expressions, that C# resolves against the enclosing namespaces. More COM wrappers are being added under VallaRel.Data, including new Common and Services trees. That partial name should not depend on which namespaces happen to exist nearby. The parameter must always mean the project's own expression wrapper, so the wrapper builds reliably and scripting callers keep the same method signature.

Inside namespace VallaRel.Data.Objects, the DispId 12 and 13 overloads declare navigationPropertySelector as Linq.Expressions.GenericExpression. The compiler looks for a Linq namespace from the inside out: first VallaRel.Data.Objects, then VallaRel.Data, then VallaRel, then global. Today that probably lands on VallaRel.Linq.Expressions. We are adding more wrapper namespaces under VallaRel.Data, and other files are being added under VallaRel.Data.Common and VallaRel.Data.Services. If any nearer namespace ends in Linq, the short name silently binds to it. Then GenericExpression either fails to resolve or resolves to the wrong type. The body of each method already spells out System.Linq.Expressions.Expression<> in full for the reflection lookup, so only the parameter type is exposed.

I will write VallaRel.Linq.Expressions.GenericExpression in full for both overloads. I considered a using alias or a using directive at the top of the file. An alias would add a name that readers have to trace back to its definition. A plain using directive does not help with partial namespace qualification. The fully qualified name says exactly what is meant where it is used, and it matches how the file already writes System.Data.EntityState and System.Type in full. Other wrapper files probably use the same short Linq.Expressions form, and I still need to look at them and apply the same treatment.

The fix must not change behaviour. The DispIds stay 12 and 13. The InvokeGenericMethod call still receives the same type array and argument list, and navigationPropertySelector is still passed through unchanged. A test should confirm that the project compiles with the new VallaRel.Data sub-namespaces present. It should also call each overload with a GenericExpression selector and check that the underlying generic ChangeRelationshipState is reached, and that the ObjectStateEntry it returns comes back to the caller.